Across the codebase there are explicit casts that add nothing and make the code harder to read. Examples are `(object)` on arguments to `string.Format` and up-casts to `IEnumerable<T>` before LINQ calls. Other casts name an interface or base type that the compiler already infers. In `TimeSeriesStore<T>` these casts clutter the error logging and the record-merge path. The casts should go without any change in behaviour.

In `TimeSeriesStore<T>`, the recovery path builds its log message with `string.Format(ResourceStrings.Lookup(...), (object)path, (object)ex.Message)`. It casts `path` to `object` again in the file-size check. The merge step writes `((IEnumerable<T>)added).Concat(tail)` before `OrderBy` on `_packager.GetTimestamp`. Each cast is a conversion the compiler would make on its own. `string.Format` accepts `object` arguments, and a string converts implicitly. `Concat` is reached through the `IEnumerable<T>` extension, so dropping the cast should not change which overload is chosen. I still need to confirm that `added` has no instance `Concat` member that would win over the extension. I will apply the same rule in the other files that carry the same noise.

Removing a cast can change overload resolution. For `string.Format` with two arguments, plain strings still bind to the `(string, object, object)` overload. None of these arguments is an array, so there is no risk of binding to `params object[]`. I am leaving the existing comment about re-sorting for First and Last untouched, because changing what merge does is out of scope here. Tests are only a regression check: the corruption-recovery log text stays the same, and merged records still come out ordered by timestamp.